The tests cannot reach the controls, event handlers and saved settings of the program's forms. These stay Friend or Private, the way the designer generates them. We need tests for the recent-files list and the preferences dialog without opening those members up in the product code.

The test helper module has a SampleGame module for setting up games. It has nothing that lets a test read a form's designer-generated controls, call its Private handlers such as ButtonOk_Click or recentFile, or get at My.Settings. My.Settings sits in the LAWST assembly's My namespace as a Friend type, so a test assembly cannot see it directly. One option is to make those members Public or add InternalsVisibleTo, but that changes the product for the tests' sake. The designer also rewrites the Friend fields on each edit.

Instead I am adding a small FormAccess module that uses reflection. The member function reads a property or field by name. The invoke function calls a method by name with arguments. The settings function finds "LAWST.My.MySettings" through clsMain's assembly and returns its static Default property as ApplicationSettingsBase, so tests can index, Save and Reload it. The binding flags cover public, non-public, instance and static members. Because member returns Object, callers probably rely on late binding. The settings tests should pin down two things. Recent files move to the top and persist across Reload. Preferences saved by OK are the ones a fresh map control reads.